The shared DTO contracts are too thin for the code now being built on them, such as orders, student lists and the DB entity mapping. A worker carries only a preformatted short FIO string. There is no DTO for a student. Study-year dates cannot be missing. OU and MUO objects can only be filled property by property. A study plan exposes bare foreign-key ids instead of its year. The DTOs need to carry full structured data so callers can format names themselves and work with real objects.

Right now DtoWorker has an Id and a ShortFio string, so the formatting choice is baked into the contract. DtoStudyYear requires Begin and End. DtoOu and DtoMuo have only implicit constructors. DtoStudyPlan holds OuId and StudyYearId. The new entity layer uses a structured Components.Fio with LongFio and ShortFio. Student.ToDtoStudent and the order DTO (DtoOrderStudent inherits from a student DTO) need a DtoStudent type, and none exists yet.

I'm replacing ShortFio with a Components.Fio property on DtoWorker. I'm adding DtoStudent with Id, IxmenexCode, Fio and a nullable BirthDate; its ToString falls back to IxmenexCode when Fio is null. Some callers read the worker's id as WorkerId and the year as Number. Rather than rename everywhere, I'm adding read-only aliases that return Id and YearNumber. They have no setters, so serialization and assignment still go through the real properties. Begin and End become DateTime? because a year may not have dates yet. DtoOu gets a constructor that takes id, name, short name, code and an IsActive flag, and DtoMuo gets one that takes id, name and code. Each also keeps a public parameterless constructor, which object initialisers need and serialization probably does too. DtoStudyPlan drops OuId and StudyYearId in favour of a nested DtoStudyYear.

This breaks every reader of ShortFio, OuId and StudyYearId. Anything that assigns Begin or End to a plain DateTime also stops compiling. All of those places still need a look, and the formatting probably moves to Fio.ShortFio. Tests should check three things. WorkerId must mirror Id and Number must mirror YearNumber. DtoStudent.ToString must return LongFio, and the code when Fio is null. The new constructors must set every field, IsActive included.